The fingerprint method in KeyedLicenseProvider takes six boolean flags named e, n, o, p, q and r. Nothing about those names says which hardware source each one controls, and their order in the signature differs from the order of the segments in the output. The only guide is a doc comment that maps letters to sources. Anyone reading or calling the method has to check that mapping every time. I want parameter names that state their meaning directly, so the method and its comment can be read without a lookup. The method's output and existing callers must stay exactly the same.

ComputeFingerprint builds a string from up to six segments, one per hardware source, inside a lock on CacheLock. It reuses one MD5CryptoServiceProvider for all of them. Each flag picks between two branches. One hashes an identifier from a helper such as ReadSerialFromWmi, GetMacAddress, GetProcessorIdentity, GetPhysicalDiskSerial or GetSystemUuid. The other works from fallback text. The segments always come out in the same order: board, WMI serial, network adapter, processor, disk, system ID. The parameters are declared as e, n, o, p, q, r, so the first segment is controlled by the fifth parameter, q. The doc comment exists only to translate those letters. That mismatch between the single-letter names, the declaration order and the segment order is the whole problem.

My fix is to rename the parameters in place: useSerial, useNetwork, useProcessor, useDisk, useBoard, useSystemId. The position of each one stays the same. I considered reordering the parameters to match the segment order, which might look tidier. I decided against it because every positional call site would silently change meaning. All six are bools, so the compiler would catch nothing. Keeping the order means positional callers need no change. The doc comment can then list the sources by plain name instead of by letter. The inline comment about the first segment's fallback gets the same treatment and talks about the board being off rather than "q off".

While I'm in the method, I'll drop the outer `result` local. The method assigns `fingerprint` to it inside the lock and returns it afterwards. Returning `fingerprint` from inside the lock body does the same thing, because a C# lock releases its monitor in a finally block on every exit path, including a return. So the locking behaviour and the returned value are unchanged, and there is one less variable to follow.

The rename has one real risk. Any caller that passes these arguments by name, such as `e: true`, stops compiling once the names change. That is loud, not silent, but I still need to search the project for calls to ComputeFingerprint and check whether any use named arguments. Reflection or other code that looks up parameter names is less likely, but worth a quick search too. Nothing else in the file needs to change. The string table indices, the byte indices into each 16-byte hash, the UTF-16LE encoding, and the rule that the last segment gets no trailing table string all stay as they are.

The main constraint is that the output must match exactly, down to the byte, for every combination of flags. That is why I'm not touching anything other than names and the return shape. I won't reorder branches, change which bytes are picked, or rework the shared MD5 instance, even where that might look cleaner. Any such change belongs in a separate, deliberate piece of work.

A useful test pins this equivalence down. On one machine, it calls the method with all 64 combinations of the six flags and compares each result with values recorded before the change. The hardware helpers return machine-specific values, so a portable test would have to stub them or run the before and after builds on the same host. It should also include at least one positional call with mixed flags. That confirms each renamed parameter still controls the same segment as the letter it replaces, for example that the fifth argument still drives the first (board) segment.